The device class in GarmeNex.system no longer builds against the current code. Its fully qualified references to GarmeNex.segment.CustomInfo and GarmeNex.StateReaders.TelveniaDeviceStateReader fail to resolve. Its CreateNewProject override also no longer matches anything in the base class. The class needs to compile again and keep the same behaviour: creating the segment and communication nodes for a new project, and returning the Telvenia state reader.

Inside namespace GarmeNex.system, the device class spells out types as GarmeNex.segment.CustomInfo and GarmeNex.StateReaders.TelveniaDeviceStateReader. C# resolves the leading GarmeNex by searching outward from the current scope, so if the nearest match for the name GarmeNex is now something other than the root namespace, those names stop resolving. Other files are being moved to global::GarmeNex.* for the same kinds of references, and a using of GarmeNex.Common is being dropped elsewhere, so the namespace layout is probably shifting. I'll anchor every such reference here with global::, in the Number setter, in GetDeviceStateReader and in CreateNewProject. Adding a using alias would also work, but global:: matches what the rest of the project is doing and is unambiguous wherever it appears.

The second break is that CreateNewProject is declared override, but the base class apparently no longer offers a virtual member to override. I'll turn it into a plain public method with an unchanged body. The catch is that any caller that reached it through a base-class reference would no longer dispatch here. I still need to check whether such call sites exist and whether they should now call the device type directly. A test should build the project and confirm that CreateNewProject still adds the segment node with Number 1 and the communication info under Owner.